The GC2030 pressure-unit configuration code no longer builds against the current shared definition and resource libraries. The pressure unit, pressure digit and unit-string identifiers it uses have been renamed there, so the references to them no longer resolve. The code should build again and keep working as it does now: the same decimal places per unit (fine or coarse kPa precision, fixed for the other two units), the same kPa rounding, and the same unit label for each unit. Without this, the configuration module fails to compile alongside the other GC2030 entries being updated.

Right now the constructor fills `_decimalPlacesTable` with one place for `EPressureUnit.MPa` and two for `psi`. It gives `kPa` three places when `gcUnit.PressDigits` equals `EPressureUnitDidits.small` and one otherwise. The rounding path uses the kPa case to apply `Convert.ToInt32` and then truncate to a multiple of ten. The label method returns the psi or kPa string from `UnitStrings`, and any other unit falls through to the MPa string. Every one of these identifiers is now out of step with the definition enums and `UnitStrings.Eid`. The neighbouring heater, AOC and injector entries are hitting the same kind of drift.

I will map each old name to its current counterpart rather than add aliases or wrap the enums in this file. `MPa` becomes `Bar`, `psi` becomes `Psi` and `kPa` becomes `Kpa`. The string ids become `Unit_Psi`, `Unit_KPa` and `Unit_Bar`. For the digit test, the value that means "small" is now named `EPressureUnitDidits.Add`. That name is unclear to me, so I want to confirm in the definition that it is the member that should select three kPa places. If I pick the wrong member, the kPa precision flips silently and nothing fails to compile.

The control flow stays as it is. The label method still defaults every unit other than `Psi` and `Kpa` to the `Bar` string, so any new pressure unit in the enum would still land there. The comments still describe MPa and should probably be reworded to match the new names. The mapping is only right if the renamed `Bar` member really stands for the unit this code always treated as the "other" one. I should check that before relying on the equivalence.

Other GC2030 files need the same alignment. Examples are `HeaterType`, `HeaterPort`, `EAOCType`, `AOCSyringeSize` and `Inj_ID`, plus the renamed constructor parameters of `DeviceInformation`. Tests should pin down three things. First, the decimal places for each unit, including both branches of the `PressDigits` check. Second, that kPa values still round and then truncate to tens, for example 123.7 giving 120. Third, which label comes back for `Psi`, `Kpa` and `Bar`.